The security user entity still relies on the old framework namespaces. It imports TELLERA.EGFwk and TELLERA.ELFwk, reads its validation messages through LanguageTexts, and takes role query results as IEDBResults. Those namespaces and types no longer fit the consolidated framework inside TELLERA.AppFwk, so the class needs to move onto the current framework access pattern. The sibling security role, user-role and role-access classes are moving the same way. Validation behaviour and messages should not change: the same rules, the same reason keys and the same texts.

Right now the class pulls in TELLERA.EGFwk and TELLERA.ELFwk with ordinary using directives. It reaches the validation texts through LanguageTexts (SecurityUserWithoutNameError, SecurityUserNameInvalidLengthError and the others), and it stores the result of GetDataWithFilter on the SecurityUserRole mapping in an IEDBResults variable. The framework now lives in TELLERA.AppFwk with EGFwk as a class, so the old imports and the LanguageTexts route no longer line up with it. The filtered query also probably hands back a List<IEDBResult> now, which means the variable type has to follow that.

I'll replace the two imports with a static import of TELLERA.AppFwk.EGFwk. That keeps the unqualified Factory calls working. I'll reference the message constants as ELFwk.X rather than LanguageTexts.X. I could add a separate static import for ELFwk, but writing ELFwk.X matches what the role, user-role and role-access classes do, and it makes the source of each text obvious. The validation logic itself stays the same. An empty name or a name over 40 characters fails, as does an empty description or one over 100 characters, and so does any password whose length isn't exactly 64. The reason keys such as "SecurityUserName" and "SecurityUserPassword" are also unchanged.

The loop that walks lRolesResults has to work with List<IEDBResult>. I still need to check how it indexes or enumerates each row. The role-access class also swaps EGFwk.Functions.AccessLevelCodeToDescription for EGFwk.AccessLevelCodeToDescription. Tests should check that each validation branch still throws with the same message text and reason key, and that loading a user still fills FUserRoles from the filtered rows.